The daily free gear box in the shop never runs out. When a player takes it, the free allowance is not used up. The offer stays marked free, so the player can open gear boxes at no cost as often as they like.

The intended rule is one free gear box per day, or three for VIP players. After that, gear boxes cost coins. The day of the first free claim also needs to be saved, so the allowance refills on the next day. This matters for the game's economy and for VIP value.

When a shop item is bought, `ShopItem` first checks `IsFree(game)`. If it is free, it sets success and calls `PurchaseSucceded`, and that is all it does. Nothing touches the `FreeGearBox` record on the user settings. `NumGearBoxFree` never goes down, and `FirstGetTime` stays at its initial value. `IsFree` presumably reads that counter, so the free state never ends. The daily refill probably relies on `FirstGetTime` to tell a new day apart, and it gets no starting point.

I'll add the bookkeeping inside the free branch of the purchase path, limited to `ShopItemType.Gearbox`. Other free items must not use up the gear box allowance. I'm not putting it in `PurchaseSucceded`, because that likely runs for paid purchases too, and there the counter must stay as it is. Decrementing when the box is opened would also be wrong: the claim is the purchase, not the opening. I set `FirstGetTime` to `DateHelper.GetDayID()` only when it is still 0. A later claim on the same day must not move that anchor. Whatever already resets or refills the counter stays responsible for doing so.

The tests need to pin down two things. First, after `ResetFreeGearBoxNum(false)`, the first tap is free and leaves `NumGearBoxFree` at 0. The saved profile must show today's day ID as `FirstGetTime`. A second tap must then charge coins: the balance ends at 500 or more and below 1500. Second, with the counter at 0 and the day anchor moved back one day, a VIP player who reopens the shop gets 3 free boxes. The price must then read `FREE x 3`. The refill is probably triggered when the shop row is shown, so the test moves `UpBuy`'s private `lastShownDay` back by reflection.